When an alarm is set on a grid layer, the alarm camera IDs are kept as the caller's own sequence, so later changes by the caller, or a lazily evaluated sequence, alter what the layer sees. The layer should keep the camera IDs as they were at the moment the alarm was set, the same way it already keeps the flyout IDs.

In SetAlarm the flyout IDs are already copied into a new List<long>, but alarmCameraIDs is assigned by reference. The comment even states this: later enumerations see the caller's sequence. If the caller reuses or mutates its collection, or passes a deferred query, every later read of this.alarmCameraIDs can give different IDs than the ones the alarm was raised with. The fix is to snapshot it into a new list too. Unlike the flyout IDs, which go straight into new List<long>, I guard against null here. A null camera list is probably a legitimate input, and the List<long> constructor would throw on it, so null stays null. I'll update the comment to cover both lists.

base.SetAlarm still receives the original alarmCameraIDs. I leave that call alone; whether the base class stores it needs a separate look. A test should mutate the passed list after SetAlarm and check that the stored IDs stay unchanged. It should also check that passing null does not throw.